The aim line's dots fall out of step with the path when only part of a same-length path changes. For example, a bank shot's end point can move while the first point's x and the second point's y stay the same, and the dots keep tracing the old path. A path too short to hold every dot, such as aiming at a bubble right in front of the launcher, can also throw. The dots should always follow the current path, and a zero-length line should not error.

The points setter decides whether to rebuild the caches for a same-length array by looking only at points[0].x and points[1].y. Any other change is ignored. That includes a moved third point, or a second point that changes only in x. So UpdateCaches never runs and the dots keep the stale geometry. I'll compare the whole array element by element with SequenceEqual. That covers any point and keeps the cheap length check in front. Vector2 equality under SequenceEqual is exact, which is fine for deciding whether to rebuild.

The second problem is in the loop that fills in dots back toward the origin. It reads firstCircle.distanceFromOrigin with no null check. When the path is shorter than every dot, earlier removal can leave firstCircle null, and the loop then throws. I'll guard the condition so that with no dot left the loop simply stops and the next frame lays the dots out again. A test should move only the end of a bank-shot path and check that the dots on the upper leg sit on the new x. It should also set a one-unit path and check that no exception appears over a few frames.